Several variable and method names in the knowledge and level code don't say what they hold. A local named `xpChange` actually holds the new experience total, some arrays hold levels or experience but are named otherwise, and `UpdateHash` recalculates total experience. Rename them to match what they hold so the code is easier to follow, without changing behaviour.

In the experience method on KnowledgeLevel, the local `xpChange` starts as a copy of `levelExp`. Only two lines later does `change` get added to it. After that it is compared against `expRequirement[level]`, reduced by that requirement if a level-up happens, and passed to the constructor as the new experience. So it never holds a change, only the resulting experience. I'll compute it in one step as `newExp = (short)(levelExp+change)` and use that name throughout. The level check still requires `level < expRequirement.Length - 1`. It still allows at most one level gained per call, and any overflow still carries into the new level. Arithmetic, casts and the short overflow behaviour stay identical.

The same clarity pass covers other spots. In MageKnowledge, `indexes` becomes `levels`, and in GetObjectData the misleading `type`/`level` arrays become `levels`/`exps`. `UpdateHash` becomes `UpdateTotalExp`, since its summary says it caches TotalExp. Its call sites in the same class get updated too. Any callers elsewhere probably need checking as well. In LevelData, `value2` becomes `compressed`. A test should pin down that the experience method still produces the same level and experience at the threshold boundary and for the last level.